The spectrum viewer goes blank after one failed spectrum read and apparently never comes back, even once the audio recovers. After a failure it should show flat, silent bars, then resume normal display as soon as a read succeeds.

Right now timer_Elapsed catches any failure from masterChannelGroup.getSpectrum and sets both dxSpectrum and sxSpectrum to null, so painting shows only the cleared background. The trouble is that the next tick passes those same fields back into getSpectrum. With null buffers that call probably fails every time, the catch nulls them again, and the viewer stays empty for good. Painting also runs on the UI thread while this handler runs on a timer thread, so it can see an array turn null partway through, which the paint code then has to guard against.

I would rather keep the buffers allocated and zero them with Array.Clear over SAMPLE_COUNT elements. A zeroed spectrum draws as flat bars, which fits silence, and the next successful read fills the same arrays again. I could instead reallocate the arrays on the next tick, but that adds allocation on every failure and keeps the null window open. This relies on both arrays being at least SAMPLE_COUNT long, so I need to check where they are created. The doc comment on the handler needs updating to match. Paint code that checks for null may be removable, but that still needs a look. A test should make one read fail and the next succeed, then confirm painting does not throw and the bars return.